The routine that splits a stored recipient string back into its To, Cc and Bcc parts keeps each section's localized label in locals called `text`, `text2` and `text3`. Someone reading the parser cannot tell which label is which without looking up glossary IDs 1691, 1699 and 1700. The labels should get names that say which section each one marks, so the parsing code reads clearly and is easier to maintain. Parsing results must not change.

The parser works backwards through `sourceString`. It builds each label by taking a glossary string and adding a colon. It finds the last occurrence with `LastIndexOf` and takes everything after the label as that section's content. For the Bcc and Cc sections it then cuts `sourceString` down to the part before the label, dropping the two characters just ahead of it. The To section comes last and needs no cut. The only problem is naming. `text`, `text2` and `text3` say nothing, and only the nearby `bcc`, `cc` and `to` variables, plus the comment on the To section, tell the reader which label is being handled.

I'll rename them `bccLabel`, `ccLabel` and `toLabel`, matching the section variables they feed. I'm only renaming. I'm leaving the glossary IDs, the colon suffix, the length arithmetic in `Substring` and the `chosuChar - 2` cut exactly as they are. That includes the existing case where a label at index 0 or 1 makes `Substring` throw and the catch returns false. `chosuChar` is also a name whose meaning is unclear, but it is reused as the loop index in the `do` loops as well, so I'll leave it alone to keep the change narrow.

These are locals, so nothing outside this method refers to them and no other file has to change. Every use of each local must be renamed together, in both the `LastIndexOf` call and the `Length` offset, or the build fails. A test should parse a string that has all three sections, and one with only To, and check that the To, Cc and Bcc lists come out the same as before.